The drawing code has leftover redundant casts. Hatch drawing re-casts a parameter that is already a `DXFHatch`, and the arc drawing forces the radius through an int cast before passing it to `GDI.AngleArc`. These add noise and trigger analyzer warnings, and a forced narrowing cast can hide a radius type mismatch. I want the casts gone with rendering unchanged.

In the hatch `Draw` overload that takes `DXFInsert insert, DXFHatch hatch, Rectangle clipRect`, the boundary is read as `(hatch as DXFHatch).BoundaryArray`. The parameter is already declared `DXFHatch`, so the `as` does nothing. It also suggests a null-from-failed-cast case that cannot happen. The earlier hatch routine near the top of this area does the same thing. Its signature probably also takes a `DXFHatch`, but I'll check before dropping the cast there. If it turns out to be a base type, that is the one place where the `as` matters. Reading `hatch.BoundaryArray` directly keeps the behaviour the same, because a null hatch fails the same way either way.

For the arc, `GDI.AngleArc` receives `(int)drawRadii`. I want to pass `drawRadii` as it is. That only works if the wrapper's radius parameter accepts `drawRadii`'s type without an explicit cast, so I need to confirm the wrapper declaration and adjust it if needed. If `drawRadii` is a floating value, then whatever conversion happens must not change how the radius is marshalled to the native call. A sensible check is to render a known arc and a hatched polygon and compare the output before and after, so that arc size and hatch boundaries stay identical.